The line-splitting helper in LineBreakExtensions uses confusing names. The StringSplitOptions parameter is called `start`, the line-start index is `start1`, and the break length is `ch`. That makes the method hard to read and easy to misuse. I want names that say what each value is, with no change in behaviour.

SplitLines walks the string and asks GetLineBreakLength at each index. A zero result means no break there, so it moves on. Otherwise it appends the segment from the current line start up to the break, unless RemoveEmptyEntries is set and that segment is empty. It then skips past the break and begins a new line. At the end it adds the tail if options are not RemoveEmptyEntries or some text remains. The names fight this logic. A parameter called `start` holds the split options, `start1` is the line-start index, and `ch` is a break length rather than a character. I'll rename them to `options`, `lineStart` and `breakLength`, which is the same kind of cleanup going on in the other files.

This is a pure rename inside the method body. The parameter name does change, though, so any caller passing it by name (`start:`) would break. I still need to search for named-argument uses. Existing tests should pin down the documented results: "a\n" gives ["a", ""], "" gives [""], and RemoveEmptyEntries drops those empty entries. Multi-character breaks such as "\r\n" should count as a single break.